Some local variables in the image-target behaviour have names that say nothing about what they hold or that look like generated placeholders. One is a version struct called `_version`, which sits right next to a `version` parameter. Another is a button's data component called `buttonData1`, though there is no second one. Two video flags are called `_autoPlay` and `_loop`. This makes the download-completion and content-creation code harder to read and easy to misread. The variables should get clear, descriptive names that match their roles. Runtime behaviour must not change in any way.

Right now, when a download succeeds, the completion handler reads `ConfigManager.localVersion[subId]` into a local called `_version`. It calls `UpdateLuaVersion(version)` when the asset name contains `GlobalDefine.luaExt`, and `UpdateResVersion(version)` otherwise, then writes the struct back. `_version` and `version` differ only by an underscore, so it is easy to mix up which one is the stored struct and which is the incoming value. I'll name the local `storedVersion`. The write-back into the dictionary has to stay, because `stVersion` is probably a value type and changes to the copy would otherwise be lost.

In the content-creation switch, the 2D button branch names its `ObjectData` component `buttonData1`, and nothing else in that branch justifies the suffix, so `buttonData` is enough. The video branch derives `_autoPlay` from `flag1 == 1` and `_loop` from `flag2 == 1` and passes them positionally to `TargetManager.createVideoObject`. I'll call them `videoAutoPlay` and `videoLoop`, since they sit beside `videoPath` and `videoObject`. I'm not changing the argument order or which flag maps to which parameter. This is a pure rename, and fixing semantics in the same step would hide it.

The same clean-up applies in `AppLogic`. There `go_path` becomes `resourcePath`, and the audio flags `bloop` and `bbackgroundPlay` become `autoPlay` and `loop`. Those names should follow what the calls into `TargetManager.createAudioWithAssetBundle` and `createAudioWithMP3` actually expect, which still needs a check. Every occurrence inside each scope has to be renamed so the code still compiles. No public API changes. There is nothing new to test. The existing behaviour should stay the same: Lua and resource versions update correctly after downloads, and button IDs and video flags come out as before.